The NavMeshObstacle blocks hold the cast obstacle in a local called obj2, and some use results and test. These names say nothing, which makes the blocks harder to read and review. Each local should say what it holds, with the blocks behaving exactly as they do now.

The In() method of this GetInstanceID block casts NavMeshObstacleIn.Value with "as" into a local named obj2. If that is null, it writes "NavMeshObstacle Instance is NULL" to errorMessage and fires Error. Otherwise it stores obj2.GetInstanceID() in result and fires the default trigger. The name obj2 gives no hint of what the variable holds. The sibling blocks for BroadcastMessage and SendMessage use the same name. Another block uses results for the obstacle and test for the null check. I'll rename the local to navMeshObstacle, matching the type and the input. That beats a generic name like obj or instance, which still says nothing.

This is a rename only. The null check, the message text, the trigger names and the order of writes all stay as they are. The local must change in both places, the check and the GetInstanceID call. The same rename, and isNotNull for test, probably carries across the other NavMeshObstacle blocks and still needs checking one by one. No new test is needed. Existing tests should still see Error on null input and the instance ID on valid input.